A skill panel that was built without the awaken tab breaks when it is given a unit that has an awaken skill. It tries to show three tabs and relies on an awaken section the panel does not have. The panel should show its usual skill and leader tabs for such units. Panels that have the awaken tab should keep their three tabs.

Today the setup code sets is3Tab to true whenever _awakenSkill is positive, whatever isAwaken says. The existing comment even admits this. The three-tab path then uses awakenSkillRoot, and a comment says Awake only looks that up when isAwaken is set. On a panel made without the awaken tab that root is probably never found, so activating it fails. The cause is the missing isAwaken check in the three-tab decision. One option is to null-check awakenSkillRoot wherever it is used. Gating is3Tab on isAwaken && 0 < _awakenSkill is simpler, because the existing clamp that pulls activeTab back to 1 in two-tab mode then covers this case too.

I also need to update the class summary and the comment in the three-tab branch. That branch now runs only when isAwaken is set, so awakenSkillRoot will have been found. A test should build a panel with only the tab2 objects and no awaken root. It should call SetUpCommon with a positive awaken id and isAwaken false, then check that tab2Root and the skill root are active and the leader root is inactive.